On this screen the second report tab does nothing useful. It just reloads the main grid and never lists the purchase or sales orders and their lines for the tab's date range. The order report should fill in the way the bank pay/receive RT screen's invoice report does.

Right now asqt and asqs are standalone OdbcCommand objects that are newly created and never configured. RefreshPO runs its header and line queries through them, so those queries have no connection, text or date parameters. Meanwhile BuildConnection does set up odbcSelectCommand58 and odbcSelectCommand59, next to the outstanding-document commands, with the from and to dates. By the numbering, asqs corresponds to 58 and asqt to 59. Rather than copy that setup into new objects, I'll make asqs and asqt properties that pass through to those two fields. That way RefreshPO uses exactly what BuildConnection prepared, the same way FrmBankPayRecRT's awry prepares awib and awia for LoadInvoiceReport.

With that fixed, LoadDetailList can call RefreshPO instead of RefreshGrid. Separately, the load has to run InitAllocationCommands after BuildConnection, since the save's balance command aspl depends on it. FrmBankPayRecRT likewise needs awrz to run after its mode switch. It's still worth checking that nothing else assigns asqt or asqs, because with the pass-through that assignment would now replace the shared field. A test should switch to the second tab and confirm the orders and lines for the chosen date range show up.